The add-in's Help and About buttons have no coverage in the job tests. If Help stops opening the Windows help viewer at the welcome topic of the add-in's help file, or the About window stops showing the right version and edition, nothing catches it. I want a test that presses Help and checks that the viewer is asked for the welcome page of Dorsaren_3.chm. The same test should open About, check the version and "Standard Edition" labels, and close the window with OK. These are user-facing entry points, and a silent break would confuse users.

The test class drives the add-in through a host object: Press for ribbon buttons, Windows to find open forms, Ui to run on the UI thread, WaitFor for polling. Help launches hh.exe with the help file's topic path. The tests run somewhere hh.exe is not a real viewer, so I can't watch a help window appear. What I can check is the argument Help passes. I'll create a temporary folder with an executable script named hh.exe that appends its arguments to a calls file, and prepend that folder to PATH. A shell script with chmod means a Unix-like runner, so I'll use ':' as the PATH separator. I'd rather intercept the process on PATH than add a seam to the add-in just for testing, because then the real launch code runs unchanged.

The launch is probably asynchronous, so I'll WaitFor the calls file to exist before reading it. Then I'll assert the trimmed contents end with "Help/Dorsaren_3.chm::/welcome_to_dorsaren.html". EndsWith keeps the install directory prefix out of the assertion. Cleanup matters: the finally block restores PATH and deletes the folder, so later tests don't pick up the fake viewer.

For About, I'll press "About Dorsaren" and take the single AboutForm. The expected version comes from AddinModule's assembly, so the test doesn't need a change on every release. The lblVersion text should read "Version " plus that version, and labelLicenseVersion should read "Standard Edition". Clicking cmdOK should dispose the form, which shows OK really closes the window and doesn't just hide it. No production code changes. The test only pins down what users see.